The options module has to build with an older Visual Basic compiler that supports neither the If operator nor lambda expressions. Today the layout field lookup, the INI writer and the preset string lookup use those constructs, and so does code in several other modules, so the project does not compile on that toolchain. The code should use only the older language. Behaviour must stay exactly as it is: the same layout fields, the same INI file contents, and "" for a missing preset value.

In this part of the module there are three places that need the newer language. LayoutFields filters the public fields of startup by name prefix using Array.FindAll with a lambda. The match ignores case. IniWrite reads Datai_Option_Ini, if it exists, into a list. It drops every line that starts with key & "=" using RemoveAll with a lambda, then appends key=value and writes the file back. StrFromRes uses the two-argument If to turn a Nothing from IniValue into "".

I will rewrite each one with plain loops and If blocks. In LayoutFields I loop over GetFields and add each field whose name matches, keeping the same prefix test and the same order. I return an ArrayList, which fits the ArrayList already passed around elsewhere, such as the urls argument of cTodoAnhaengen. A typed Generic.List would also compile. Because the return type changes from FieldInfo(), every caller of LayoutFields, WriteLayout at least, still needs a look. A .Length has to become .Count, and items now come out as Object, so they need a FieldInfo loop variable or a cast. In IniWrite I filter while reading instead of removing afterwards. The ordinal prefix test stays, and when the file is missing the list is still empty before the new line is added. StrFromRes becomes an explicit Nothing check. The other modules get the same kind of rewrite of their If and Select uses.

A test should show four things. IniWrite replaces an existing key in place of a duplicate, keeps the other lines in their order with the new line last, and creates the file when it is absent. StrFromRes returns "" for a missing key and the value otherwise. LayoutFields returns the same fields for "cEy_" whatever the case of the field names.